The ASN.1 node abstraction in the PKCS code goes by the opaque names UB, and its DER encoder by FC. Anyone reading the implicit-tag wrapper or the other node classes cannot tell what these types are without tracing them back. The node contract and the encoder should have descriptive names, so the encoding code can be read and maintained more easily. Encoding and decoding must not change at all.

Right now WB implements UB and holds an inner UB. It forwards UH to the inner node using the bound type, forwards VH and XH unchanged, and its explicit UB.YH(FC) calls R(m_tagNumber, m_node). That call binds the tag to the inner node, not to the wrapper. Nothing here is wrong in behaviour. The trouble is that UB and FC say nothing about what they are. I plan to rename the interface to IAsn1Node and the encoder to DerWriter across the project.

A per-file using alias would leave the cryptic names in every signature. It would also keep explicit implementations such as UB.YH qualified by the old name, so a real rename is cleaner. Because several classes implement the interface explicitly, every implementer has to change in the same step. That includes XB, DigestInfo, DssParamsBlob, DssPrivateKeyBlob, TaggedOctetString and PrivateKeyInfoMock, and any remaining files still need a look for stale references, including static calls like FC.W. I am keeping the member names UH, VH, WH, XH, R and N as they are, to keep the change narrow. A test should confirm the build is clean and that output is byte-for-byte identical. For example, TaggedOctetString should still round-trip its [0] implicitly tagged octet string, and XB should still reject a second child.